Deleting master data from the master-data editors is not reliably guarded. A price category assigned to a customer, or a VAT rate used on an invoice line, must not be deletable. For a referenced price category the user should get a "cannot be deleted" message that says where it is used, such as "1 sor az ügyféltörzsben". For a VAT rate used on invoice lines, the failed deletion should give a clear message, leave the row in place and not leave a busy window hanging. Unreferenced records should still delete normally after confirmation. This needs regression coverage.

The test class already drives the master-data forms through helpers: `Torzs` opens an editor from its menu item, `Kijelol` selects a grid row by column value, `p.Indit` clicks asynchronously, `p.Valasz` answers a message box whose text contains a fragment, and `p.Varj` polls a condition. Today nothing pins down how `cmd_Torles` behaves when the selected record is still referenced by another table. That is the gap I want to close with one scenario covering both outcomes.

For price categories I expect a check before deletion: if the category is used by any `pt_t_ugyfel` row, the user gets a "nem törölhető" message that counts the references, "1 sor az ügyféltörzsben". No confirmation is asked first. I set this up by inserting two categories and linking only one of them to a customer through `pt_t_arkategoria_csoport_id`. Selecting the unlinked one should give the usual "1 sor lesz törölve" confirmation. After Yes, the row leaves the grid once the progress window finishes. I verify the end state directly in the database with `string_agg` over both names, which must return only the referenced one.

VAT rates follow a different path, and I assert it as it is expected to behave. The confirmation comes first, and the refusal "Az ÁFA kulcs nem törölhető" appears only after Yes. So this case probably depends on the database rejecting the delete because of the `pt_m_bizonylat_tetel` reference, or on a check inside the delete routine, rather than on a pre-check. That is why the test answers both dialogs in order and then counts the row in `pt_t_afakulcs`. I could try to make both entity types use the same pre-check flow, but that is a larger change. What matters for the user is that the record survives and the message is clear. I still need to check how the VAT deletion surfaces its error.

The edge case I most want to pin down is what happens after that failure. The busy window, `frm_X_Dolgozom`, is shown modally during deletion. If the error path does not close it, the UI is left blocked. So after the refusal I wait until no visible modal `frm_X_Dolgozom` remains among `Application.OpenForms`, checked on the UI thread. Only then do I close the form and call `p.NincsHiba()` to confirm no unexpected errors were logged.

The new data also affects an existing test. The price-category test further down asserts the exact list of all rows in `pt_t_arkategoria_csoport`, ordered by display weight. My scenario leaves "Ügyfélé kat" behind, and a customer still references it. If the tests share a database, or run in an order where this data survives, that assertion would see an extra row. I narrow its query to the two names it actually creates, 'Nagyker' and 'Kisker', and keep the expected string unchanged. This keeps the test's intent while making it independent of other fixtures. I prefer this to cleaning up in the new test, because the referenced category cannot be deleted through the UI anyway.

The new test therefore pins five things. A referenced price category is refused before any confirmation, and the message shows the reference count. An unreferenced one is confirmed and then removed from both the grid and the table. A VAT rate used on an invoice line survives its attempted deletion with an explanatory message. No modal busy window is left open afterwards. No stray errors are logged.